The SetAllLipSync script command cannot turn lip sync off. Whatever its first parameter is, characters keep lip-syncing. Scripts that pass a value other than 1 should get lip sync disabled, so authors can silence mouth movement for scenes that need it.

In SetAllLipSync, the code parses parameter_[0] as an int and branches on whether it equals 1. The comments mark the first branch as "with lip" and the else branch as "without lip". Both branches still call Singleton<ScriptCharacter>.Instance.SetLipSync(true), so the else branch is a copy-paste slip. The summary comment even records that the parameter has no effect. The fix is to pass false in the else branch and to reword the summary so it says 1 turns lip sync on and any other value turns it off.

I could collapse the branch into a single call that compares the parsed value to 1. I'm keeping the if/else because it holds the existing comments and is the smallest change. Any value other than 1 (0, 2, negatives) now disables lip sync. A non-numeric parameter still throws in int.Parse, as it does today. Existing scripts that pass 0 and quietly relied on lip sync staying on probably need a check. A test should confirm that 1 enables lip sync and that 0 disables it.